The spawner breaks once every slot on one side of the track has been used: the next spawn request for that side throws an index error. When a side is full, a request should quietly produce nothing, so a long run can't crash the spawning loop.

Right now the spawn method computes a position, instantiates the prefab, parents it, and then picks a slot with Random.Range over the count of _rightPositionTable or _leftPositionTable. The comment there admits the flaw. Once a side's table is empty, Range returns 0 and indexing the empty list throws. So callers have had to keep total spawns per side within ROW*COL, which nothing actually enforces.

I'll check the chosen side's table count before Instantiate and return null when it is zero. Checking first avoids leaving a stray, unplaced clone under the spawner. Clamping or reusing a slot would stack objects on top of each other, so I'm not doing that. The outdated comment goes. Every caller now has to handle a null result, and I still need to review those call sites. A test should fill one side's table completely and confirm that the next call for that side returns null without throwing, while the other side keeps spawning.